The general log writer and the punch transaction log writer each carry their own copy of the same steps: take the log lock, make sure the folder exists, and append a line with a newline. This duplication risks the two paths drifting apart. We want one shared place for that write, with the output of both logs unchanged.

Right now the text-logging method fills in a default path under the base directory's Log folder, named by the current date, when the file argument is empty. It then locks logLock, calls Directory.CreateDirectory on the file's directory, and appends a timestamp from DateTimeTostr, a space, the text and Environment.NewLine. AddToTransLog repeats the same lock, directory creation and append, this time with a tab-joined record of DeviceID, EnrollNumber, AttTime, Status, VerifyMode and WorkCode. The only real difference is how the line is built.

I'll pull the lock, directory creation and append into a private static AppendLine(file, line) that adds the newline itself. Each caller then just builds its line. Both still use logLock, so writes stay serialized as before, and the default-path logic stays in the text logger. The bytes written should be identical. A test should confirm that both logs still produce exactly the same lines, and that a missing directory is still created.